The key-painting code for the on-screen keyboard wraps values that are already integers in extra conversions when it works out where the Backspace and Shift icons go. The same pattern shows up elsewhere as casts that change nothing, such as on a button height and on font sizes. The expressions are long, repeated several times, and hard to check against the comments that explain them. I'd like them reduced to the simplest form that gives exactly the same pixels and sizes, so the layout math can be read and maintained without guessing what each conversion is for.

Each icon rectangle is built from the key bounds `r`. The side is `Convert.ToInt32(r.Height * 0.75)`, which turns a double into an int using round-half-to-even, as the comment says. Half of that side, found by integer division by 2, is then taken away from the key's horizontal and vertical centres. The half-side term is wrapped in a second `Convert.ToInt32`. By then the value is already an `int`, because it is an int divided by an int, so the outer call does nothing. It just makes an expression that appears twice per rectangle harder to read.

The fix is to drop that outer call wherever the pattern appears: the shifted-state Shift key, and the Backspace and Shift cases in both switch blocks. The inner conversion has to stay because it does the real double-to-int rounding. Removing it, or replacing it with a plain `(int)` cast, would truncate instead of round and move icons by a pixel on some heights. I also considered pulling the side into a local variable or a small helper, since the code clearly invites that. For now I'll keep the edit mechanical and line-for-line, so that equivalence is obvious on sight, and leave any refactor for a separate step.

On edge cases, the arithmetic order stays the same, so rounding and truncation behave exactly as before. The comment's example still holds. A key 40 high and 60 wide at X=0 gives a 30 px side and a left edge of 30 − 15 = 15. A 42 px key gives 31.5, which rounds to 32, so the half-side is 16. An odd side, such as 31 from a height of 41, is possible even though heights are integers. But an odd rounded side still truncates when halved, exactly as it does today. Nothing here depends on the key width beyond its centre.

The same cleanup belongs in the sibling keyboard painter, which builds its Backspace rectangle the same way in two places. In the photo form, `(int)(Convert.ToInt16(...))` on `btnTakePhotos.Height` is redundant because a `short` widens to `int` implicitly. The `Convert.ToInt16` itself stays, so its rounding and overflow behaviour do not change. In the phone-entry form, the `(float)` casts in front of `Convert.ToInt32(...)` for the Done, Cancel, consent and message fonts can go. The int converts implicitly to `float`, and the call should still bind to the `Font(FontFamily, float)` constructor. I still need to confirm that no other overload gets picked once the cast is gone. Whatever `size / 4` evaluates to today is untouched, because only the outer cast changes.

There are more files in this sweep. I'll search the project for `Convert.ToInt32(Convert.ToInt32(` and for casts wrapped around `Convert.To*` calls, so the pattern does not survive somewhere that gets missed.

A test should pin down the rectangles for a few key sizes: 40×60 at the origin giving (15, 5, 30, 30), a 42-high key giving a 32 side, and a non-zero `r.X`/`r.Y` to check the offsets. It should assert that they match the values the current formula produces. For the forms, it is enough to check that the Take Photos height and the font sizes come out the same for a couple of window sizes, including one where the comment's 520-wide example gives 97.